Rewarded videos served through VMAX never become available in the game. Interstitials are also not re-cached after the player dismisses one. The SDK's callbacks reach the ad manager, but their argument never matches the zone the code compares it against, so the checks always fail. As a result, the free-coins video button stays disabled and later interstitials have nothing loaded. The ad manager should tell its two ad slots apart correctly when the SDK reports back, so that videos show as available and interstitials reload after each one closes.

Right now the manager builds both ads through createAd(zone) and registers this GameObject as the callback handler. adViewDidCacheAd sets IsVideoAvailable only when its string argument equals videoZone. willDismissAd calls interstitial.cacheAd() only when its argument equals interstitialZone. The SDK does not pass the zone id in these callbacks, though. It passes a request code set on each ad, or the reward name in the case of onRewardVideoCompleted. Both comparisons are therefore always false.

The fix is to give each ad its own request code when it is created and to compare against that code in the callbacks. I'll pass the code into createAd and call setRequestCode before the listener is attached. The interstitial gets 1 and the video gets 2, and the class summary will document this. An alternative is to keep a map from zone to code, but with only two fixed slots, literal comparisons against "1" and "2" are clearer. The callbacks receive strings, so the comparison has to be against the string form. onRewardVideoCompleted keeps its body, and its parameter gets renamed to reward so it reflects what actually arrives. Its logic already ignores the argument and relies on FreeCoinsTap.

An edge case: if the SDK sends a request code for an ad that never had one set, nothing should react, and the equality checks handle that. I still need to confirm that the plugin wrapper has setRequestCode and that it delivers the code as a plain decimal string. A test should check that a cache callback with "2" makes the video available while "1" does not, and that a dismiss with "1" re-caches the interstitial.